The loan entry form is hard to maintain because its controls carry meaningless field names. Code that computes the rate and fee, clips the loan to the item's value, fills borrower details and validates the form all refer to these opaque names, so it is hard to tell which editor or label is meant. Tests that reach into the form by field name have to use the same unreadable strings. I want the form's controls to have descriptive names everywhere they are used, including tests, with no change in the form's behaviour.

Right now the rate-calculation method, the value-changed handler and the validation method all use field names like jnGVWVPG89, cACVxNWXBD, kOxCmnU7PQ, JQqyq2UZ30 and NCsyeHZWXJ. From how they are used I can tell what each one is. jnGVWVPG89 is the loan amount spin edit that gets clipped to wUXydvR5JY, the item value. cACVxNWXBD is the manual rate editor that is locked when the goods group has its own MonthRate. JQqyq2UZ30 and STrCAFQy9w are the rate and loss-rate labels whose Tag holds the unformatted decimal. gOaC7MOSu2 and BeHCPt5esL show the total and the fee. yqFCoIaA4X and vVlCwFhndC are the tab control and the loan tab page. The code itself is fine; the names just hide what it does.

The tests make this more than cosmetic. They look fields up by string through TestSupport.Field, and most of those lookups already use readable names such as txtPhoneMobile, cboGroup, txtGoodsName and numBuyAmount. The loan-time lookup is still fetched as "TyhyDCDrBd". Those strings are not checked by the compiler, so the form's field names and the test strings must match exactly, or a lookup fails only when the test runs.

I'll rename the fields to match the readable scheme: numLoanAmount, numBuyAmount, rateCalcEdit, dtpBuyDate, dtpEndDate, LoanTxtRate, LoanTxtLossRate, LoanTxtTotalAmount, LoanTxtInterest, cboGroup, loanTimeLookUpEdit, txtLoanNo, txtBuyRegNo, the borrower text edits, tabControl and loanTabPage. I considered adding well-named wrapper properties over the old fields, but that leaves two names for every control, and reflection-based tests look up fields, not properties. A clean rename is simpler and keeps one name per control. I'll keep the scope to controls only. The format strings ETey7BNsxm and cN6yAHAU5x, the goods-group object pNRyM9ZAUe, the re-entry flag kImyj1cryU and SauthTime are not controls, so I leave them alone rather than grow the change.

Because the form is a partial class, the same rename has to reach every file that touches these fields. That includes SetBillData, which clears the fields and sets focus; the ticket-loading code, which fills them from BillHdr and Borrower; and the designer declarations, which probably also set each control's Name and wire its events. I still need to check whether anything uses a control's Name string at runtime, such as saved layouts or lookups by name, because a rename there would quietly lose state. Event handler names like registerNo_Changed are not fields, so they stay as they are.

Behaviour must not change at all. The -1 "not supplied" markers still read numLoanAmount and rateCalcEdit. The rate editor is still disabled in the goods-group branch and re-enabled in the else branch. The 100157 override still compares dtpBuyDate against 1 November 2017. The 100408 check still compares cboGroup's value with 8. The catch in the New2 path still clears only the rate, total and interest labels. The validation rule still applies only when loanTabPage is selected. This is a pure rename, so any difference in behaviour would point to a wrong mapping between old and new names.

For tests, I'll update the "TyhyDCDrBd" lookups to "loanTimeLookUpEdit" and make sure every Field lookup resolves. It is also worth pinning behaviour that a wrong mapping would break. Setting the loan amount above the buy amount should clip it to the buy amount. A goods group with a MonthRate should disable the rate editor. Validation should fail when a required field such as txtLoanNo is empty or numLoanAmount is zero, and pass when everything is filled on the loan tab.